Several service operations fail silently or do the wrong thing. Saving the backup schedule treats an OK response as the point to stop early, while a failed request goes on as if the settings were saved. Remote log events do not put the execution id into the request URL. Certificate selection and jsruntime installation log errors but still report success. Installing a jsruntime wipes the current runtime before the new one is in place, so a failed install leaves nothing to serve. Failures should reach callers, and the old runtime should stay until the new one is saved.

In the backup schedule path, the check after the request is inverted. When the response is `HttpStatusCode.OK` the method returns null before logging "Backup settings updated.", and any other status falls through to that success log. I want a non-OK status to throw an `ApplicationException` carrying `response.StatusDescription`, so an OK response continues to the success path. Returning null on failure is the other option, but I would have to check what every caller does with null, and a thrown exception is clearer.

For the remote log event, the `execid` parameter is added with only a name and value. In RestSharp a parameter with no type is probably treated as a query or form value, so the `{execid}` placeholder in the resource path would not be filled in. Setting `Type = ParameterType.UrlSegment` fixes that. The resource string should be checked to confirm it contains that placeholder.

Certificate selection and jsruntime installation both catch every exception, log it with `ExceptionAsError`, and then `return`. The caller cannot tell a failed `_instance.Flush` from a successful one. Only the final "Selected certificate" or "Installed new jsruntime" log line is skipped. Changing `return` to `throw;` keeps the logging and the original stack trace and lets the failure reach the caller. I still need to check that callers either handle the exception or are fine with it propagating.

The jsruntime install is the larger change. Today it deletes every attachment starting with "jsruntime:" before `AddFilesToJsRuntimeMetadata` runs. If the zip is bad or a write fails, the old runtime is already gone and the stored metadata still points at it. Instead I will take a snapshot of the old headers with `ToList()` before any writes. The snapshot matters because the listing may be lazy, and new parts must not be mixed into it. Then I add the web and mobile parts, flush the metadata, and only after that delete the old keys. An old key that the new package reuses must not be deleted, or I would remove a part I have just written. So I build a set from `jsr.Web.Values` and `jsr.Mobile.Values`. I am assuming those values are the attachment keys, which needs confirming. The set uses `StringComparer.OrdinalIgnoreCase`. If a delete fails after the flush, the metadata is already correct and only stale parts remain. If the install fails before the flush, some new parts may be left behind, but the old runtime stays intact. `System.Linq` and `HashSet` need the right usings.

Tests should check that:
- a non-OK backup response throws with its status description;
- the request URL contains the exec id;
- a flush failure during certificate selection reaches the caller;
- a failing jsruntime install leaves the old attachments and metadata untouched;
- a successful install removes stale parts but keeps keys the new package reuses, including keys that differ only in case.